The built-in web server that shares files with phones misbehaves in two ways. An upload whose needed header is the last line of the request header block is probably read wrongly. A ranged download can send more bytes than the range asked for. Both should behave correctly.

For uploads, `str_get_bytes` is cut at the index of the first "\r\n\r\n". That drops the line end of the final header, so that header ends without "\r\n". The header lookups that follow, such as the one filling `length`, probably find a value by scanning to the next "\r\n", so a header in the last position is missed or misread. I could change every lookup to cope with a missing line end. It is simpler to keep two more characters in the substring, so every header, the last included, ends the same way. I should still check whether any lookup relies on the old cut-off.

For downloads, the loop runs while `sum < total_size` but always asks `fileStream.Read` for a full 256 * 1024 bytes. When fewer bytes than that remain in a range, it reads past the end of the range and probably sends the extra bytes. I will cap each read at the smaller of the buffer size and `total_size - sum`. A test should upload with the length header placed last. It should also request a mid-file range and an open-ended range that ends at the file's end, and check that the body holds exactly the requested bytes.